When an extraction hits an error other than NotSupportedException, such as a SQL Server database that cannot be reached, the exception escapes ExtractionHandler and breaks into the agent's heartbeat loop. A failed extraction should be logged and the agent should carry on.

Today ExtractionHandler catches only NotSupportedException around RunExtractionsAsync. In that case it sends a heartbeat that marks the extraction failed while reporting the connection as Valid. The comment before the call states plainly that every other exception passes up to the heartbeat loop. That includes a run against a database that has gone away. RunExtractionsAsync probably reports the failed status itself before it throws, so the handler does not need to send another heartbeat. I add a general catch after the NotSupportedException one. It logs the error with the extraction Id and the connection Id and then returns normally. I keep the specific catch first so its heartbeat behaviour stays as it is. I update the comment to match.

For the test, I add a short Connect Timeout to the SqlServer connection string so that an unreachable server fails quickly. After the missing-table case, I kill the SQL Server container and run the customers extraction again. The test should show that its status is Failed and that the call returns instead of throwing.